Several rite tests build the same "ready" world by hand: the host and remote players burn a boss trophy, points are added, and the boss key is set. The copies differ slightly and drift apart from the shared helper. One test needs a config file written before startup, so it cannot use the helper. The setup should live in one place that every test, including the client tests, can share.

`ReadyWorld` today calls `TestWorld.Started` with a fresh id from `s_ids` and then replays the offering steps. Because it is private and starts the world right away, the test that disables `riteVote` must build a plain `new TestWorld()`, write its cfg into `ConfigDir`, call `Start`, and then copy the burn, join, points and setkey lines by hand. `ClientTests` keeps its own `s_ids` counter and duplicates the same sequence twice. Each copy uses its own id prefix, so the copies can drift from what the rite tests treat as "ready".

I'll split the helper in three. `NewWorld` creates an unstarted world with the unique id. `Ready(w, players)` starts it and performs the offerings. `ReadyWorld` composes the two. All three become internal so `ClientTests` can call `RiteTests.ReadyWorld` and drop its counter. This leaves a gap between construction and `Start` where a test can write config files, which is better than adding a config parameter for one caller. The riteVote test then gets an id from the shared counter instead of the default constructor. I need to confirm that the join id the helper generates for "bob" does not clash with the other players in that test. The assertions stay the same: the reply text for the single-voter restock and the vote banner must still appear.